When a delivery note is loaded, each item's original VAT rate is the one valid today, not the one valid on the note's date. Older notes therefore show current rates and wrong VAT amounts. Items should carry the rate in force at the delivery note date.

Inside the loop over dto.Items, the service calls VATRateProvider.GetVATRate with item.OriginalVATRateId and DateTime.Now. The multiplier and both amounts are derived from that rate. The comment even admits the lookup uses the current date. Any note dated before a rate change, such as a 2024 note when the rate is 22 % until 2025 and 23 % after, picks up the new rate. The fix is to pass dto.DeliveryNoteDate instead. The note's own date is the natural anchor. Year alone would miss a mid-year change. The null handling stays as it is: no rate means a null multiplier and null amounts.

I also need to fix the comment. It should be worth checking whether the invoice path has the same DateTime.Now lookup. A test should save a 2024 note through the remote service, using a provider that switches rate at 2025. Loading it back should then give rate 22 and a VAT amount of 22 on a base of 100.